The grid distortion remover still keeps the code that saves "before" and "after" PNGs beside the grid file when salvaProcesso is true. The scanner always passes false, so this path is dead weight. It keeps extra fields and file-path logic in the class and a documentation line that describes behaviour nobody uses. The class should be slimmed down, and the summary should say plainly that salvaProcesso has no effect.

Right now gridDistortionRemove stores _id, salva and gridfile in the constructor only to use them at the end of removedistortionByGrid. When salva is set, it builds a path "grid" + id next to the grid file and calls bmpgeotrasf.saveimageprocess for the source as _prima.png and for the result as _dopo.png. The scanner constructs the object with salvaProcesso false, so this branch never runs. I'll drop the three fields, their assignments and the save block, and rewrite the summary line so it states that salvaProcesso is not used.

I'm keeping the constructor signature (gridfile, id, salvaProcesso) as it is instead of removing the parameters. That way every caller compiles unchanged, and this stays a local cleanup rather than a cross-project edit. Afterwards id and salvaProcesso are simply ignored. gridfile is still read for the grid data. With the save block gone, Path may be unused here, so I should check whether the System.IO using is still needed before I touch it. It is probably still needed for reading the file. The distortion output itself must not change: the same bitmap is returned, and out-of-image points stay black. A quick check should confirm that passing true no longer writes any PNG next to the grid file and that the returned image is identical.